Reading back and setting the next boot gives wrong results in several ways. A safe-mode hard-drive command (code 3) is read back as a plain hard-drive boot. A verbose firmware setting is read back as the system default. Asking for safe mode while PXE is selected quietly turns the command into safe-mode hard drive. Choosing a new verbosity keeps the old quiet or verbose bit set. Reading back and setting should agree, and asking for one option should not silently change the boot device or leave old verbosity bits mixed into the new choice.

The parser decodes `specialCommand` with bit masks tested in a fixed order. The hard-drive test is `(specialCommand & ForceHardDriveBoot) == ForceHardDriveBoot`, so any code with bit 2 set matches. That means safe mode (3) never gets past the first branch and comes back as `HardDriveBoot`. The PXE test masks with 1 in the same way. The comment above the block even records the safe-mode behaviour as a known quirk. The verbosity decode masks `bootOptions` with `FirmwareVerbosityScreen` and handles only the quiet value and the both-bits value. The verbose-only value falls into the else branch and is reported as SystemDefault.

On the setting side, `SetNextBoot` ORs `ForceHardDriveSafeModeBoot` (3) into whatever command is already there. That works for hard drive (2 becomes 3), but PXE (1) also becomes 3. Verbosity is ORed in as well, and SystemDefault is 0. So once a quiet or verbose bit is set, no later call can clear it or switch to the other one. The doc comment on `SetNextBoot` says this outright.

For decoding, I will compare hard drive and PXE exactly rather than by mask. Then 3 no longer matches the hard-drive test and reaches what is probably the safe-mode branch further down. I still need to check that the branch between these tests actually handles 3 the way the comment says. I will leave the CD/DVD and diagnostics checks alone, so code 5 is still caught by the CD/DVD mask, as the comment describes. Making every test exact would be more uniform, but it would change how codes I am not trying to fix are handled, so I will keep the change narrow. For verbosity, I will add an explicit branch for `FirmwareVerbosityVerbose` under the same mask, before the else. That else then covers only the zero case.

For setting safe mode, I considered clearing the device and forcing 3 no matter what. That would silently throw away a PXE or CD choice, which is the same surprise in a different form. Instead, I will promote the command to 3 only when it is NOP or hard drive. With any other device, the safe-mode flag is ignored and the device the caller chose is kept. That is a trade-off worth stating in the comment. For verbosity, any value other than NONE will first clear both bits of `FirmwareVerbosityScreen` and then set the requested one. That way SystemDefault really resets, and switching between quiet and verbose does not leave a combined value. NONE still leaves the bits as they are. The cast through int when complementing the mask is needed so the result can be narrowed back to UInt16.

The comments that describe the old quirks have to change with the code. These are the ordering note in the parser, the verbosity note, the safe-mode note in `SetNextBoot`, and its summary, which currently promises that verbosity bits stay set. I will leave the rest of the accumulate-without-clearing behaviour for options as it is.

Tests should parse code 3 and expect safe-mode hard drive rather than `HardDriveBoot`, parse 1 and expect PXE, and parse 5 and still expect CD/DVD. For verbosity, they should check that 8192, 24576 and 16384 decode to Quiet, ScreenBlank and Verbose, and that 0 decodes to SystemDefault. For `SetNextBoot`, a test should apply safe mode to NOP and to hard drive and expect 3, and apply it after PXE and expect PXE to remain. Another should set Quiet, then Verbose, and expect only the verbose bit. Setting SystemDefault should clear both bits, while NONE should leave an earlier choice in place. A round trip from setting to parsing would tie the two halves together.